The download tests for the web data providers repeat the same three-line pattern again and again: set the selection with Select_, run either GetStationsAsync or GetResults and assert that it succeeded, then read out the station keys or the record text. This repetition hides what each test is actually checking, which is the list of stations and the downloaded records. I want each of these checks to shrink to a single readable assertion, with a failed request still reporting the provider's last exception. No test expectations should change.

Right now the WQP, Storet, NWIS daily, EPA source, CUAHSI and the later temperature-style tests all follow the same routine. They call Select_ with the dates, stations, parameters and sometimes networks. Then they assert that Run(wp.GetStationsAsync()) or Run(wp.GetResults()) returned true, using wp.LastException?.ToString as the failure message. Then they compare either wp.dictStations.Keys.ToArray or Records(wp).ToArray with an expected array. Because that triple appears in almost every test, the expected values sit two lines away from the call that produces them.

I'll add two private shared helpers next to Select_. The first takes the provider, two dates and optional networks. It selects with empty station and parameter lists, asserts that GetStationsAsync succeeds, and returns the station IDs. The second takes dates, stations and parameters, asserts that GetResults succeeds, and returns the records as text. Each one keeps the success assertion inside, with the same LastException message, so a failure still explains itself. Putting the assertion inside the helper, rather than returning a Boolean, lets every call site become a single Assert.Equal. Records stays as it is, and the download helper just calls it.

I'm deliberately keeping these narrow and not folding parameter listing into them. GetParametersAsync is called with varying arguments, for example "(Show All Parameters)" and "Air Temperature". It also runs against a selection that was set before it, so those calls stay explicit. In the test that fetches Air Temperature parameters, the Select_ call before GetParametersAsync has to remain, because only the results download moves into the helper. The same goes for the test that checks three stations including USGS-02336000. Its station listing is set up differently, so only its result download gets the helper.

On ordering, the helpers must not change what state later assertions read. After the station helper returns, tests still inspect wp.dictStations for latitude, longitude and state, and wp.dictSeries.Count for CUAHSI. After the download helper, tests still read wp.lstData for SCode and wp.dictValidates. These remain valid because the helpers operate on the same wp instance and leave its fields populated. For CUAHSI, the network argument {CStr(wp.dictNetworks("GHCN").ServiceID)} is computed before the call, as before. Passing no networks makes Select_ use an empty list, because it already applies If(Networks, {}) and the optional parameter defaults to Nothing.

One subtlety: in the EPA test, the download uses #1/31/2020# as the end date, while the station listing used #12/31/2020#. The helper takes both dates explicitly, so this difference is preserved, and the comment about February falling after the end date still holds. The comments explaining non-detects and the date filter stay above the merged assertions.

What the tests pin down is unchanged. They check the exact ordered station IDs and the exact record strings, including the "<" non-detect flags and "e" estimate qualifiers. They also check that unselected stations, dates and parameters are excluded. After the rewrite I'd run the whole test class and confirm every expected array is identical and the same tests pass, since this is purely a readability refactor.